Generated data classes can read blob columns, but they cannot write them. Insert and Update for a table with a byte[] column do not store the bytes correctly. I need the generated Insert and Update to write blob data so that it reads back unchanged. A record with no bytes should be stored as NULL, not as an empty string.

In the generator, the Insert and Update builders walk the columns from index 1 and sort them into two kinds. A string column gets an @pN parameter through param_write. Every other type gets an ordered {n} placeholder, counted by setpm, whose argument is formatted in afterwards. A byte[] column therefore falls into the placeholder path. An array formatted into the SQL text is not its contents, so blobs never reach the database intact. The fix is to send byte[] down the same parameter path as string in both builders. That is the natural channel for binary data, and setpm then counts only non-parameter placeholders, so the comments there need rewording. param_write currently appends "?? String.Empty", which is wrong for byte[]. A null array should pass through as it is, and probably ends up stored as NULL.

The test should create a blob table and insert 300 bytes through the generated class. It should read the record back and compare, then update with bytes that include 0 and 255 and read again. Last, it should insert a record with no data and check that it gets the next id.